The sign window's animation code is harder to read than it needs to be. The base animation length is written as a hex literal even though its doc comment talks about it in milliseconds. Every duration calculation also carries scattered casts to long that add nothing at these magnitudes. Please tidy these timing expressions so the base time reads as plain milliseconds and the arithmetic is easy to follow. Every fade, cross-fade, move and resize must keep exactly the same length it has now. Users should see no difference in how the window animates.

The window keeps one base time, TIME_ANIMATION, and stores it as 0x7d. Its doc comment has to translate that into 125 ms before it can explain the tick conversion. Every animation builds its Duration from a TimeSpan of TIME_ANIMATION times 10000 ticks, sometimes divided down. The fade-in divides by 5. The fade-out and the window move use the full value. The on/off cross-fade and the width and height animations divide by 2. Each of these expressions casts to long somewhere, but not in the same place. The fade-in casts both literals, the fade-out casts only 10000, and the rest cast TIME_ANIMATION itself. That inconsistency makes a reader stop and wonder whether the placement matters.

I don't think it matters here. 125 × 10000 is 1,250,000, which fits easily in an int. Dividing that by 5 or by 2 in integer arithmetic gives 250,000 and 625,000, with no remainder lost. These are the same values the long arithmetic produces. The single-argument TimeSpan constructor takes a long, and C# widens an int argument to long implicitly. So dropping the casts leaves the constructor choice and the tick counts unchanged. Writing the constant as decimal 125 also lets the doc comment say "125 ms" directly. The existing comments about 62.5 ms for the cross-fade and 125 ms for the move then line up with the literal a reader actually sees.

I could keep one consistent cast, for example a single (long) on TIME_ANIMATION everywhere. Or I could introduce a helper or a precomputed TimeSpan field. The first keeps noise that guards against nothing at this value. The second adds a new member for something that is only a multiplication, and the goal here is plain, readable arithmetic, not new structure. The same kind of cast removal probably runs through other parts of the project at the same time, such as the IME check, the colour picker and the bitmap tinting. So matching that plain style here keeps the codebase consistent.

The real edge case is integer overflow. Without the long cast, TIME_ANIMATION × 10000 is computed in int and only widened afterwards. It would wrap once TIME_ANIMATION went above roughly 214,748, which means minutes-long animations. That is far from 125, and the field is readonly. The other thing to watch is evaluation order. Multiplication happens before division in every expression, so integer division cannot truncate the base value early. Nothing else changes: the target values, the properties being animated and the call to HideTimerStart all stay as they are.

Nothing outside this class should need adjusting for this part. TIME_ANIMATION is readonly and private to the window, and the animation methods keep their signatures. I'll still search for any other place that reads TIME_ANIMATION or repeats the tick arithmetic, so that it doesn't keep an older style.

A test should pin down the exact tick counts each method hands to BeginAnimation. Those are 250,000 for the fade-in, 1,250,000 for the fade-out and for both move animations, and 625,000 for the cross-fade pair and for the width and height animations. Checking the Duration of each created DoubleAnimation against those numbers proves the cleanup did not shift any timing.